Two problems in the item editor's tag handling. A newly created tag link has no unique identifier, while a new skill link gets the item's. Choosing a tag with no levels fails because the levels are split without a null check. Tag links should get the identifier, and level-less tags should give an empty list.

When no TagLink exists, the code creates one with only ItemId and Item. The comment even says that, unlike the skill link, it gets no UniqueIdentifier. So new tag links probably cannot be matched up with the item the way skill links can. I'll set UniqueIdentifier from EditObject.UniqueIdentifier when I create the link and correct the comment. The branch that reuses an existing link keeps its own identifier.

When a tag is selected, TagLevels is built by splitting TagLink.Tag.Levels on commas with empty entries dropped. If Levels is null, Split throws. I could coalesce to an empty string, but I'll mirror the guard the Sales skill code is getting. If Levels is null, empty or whitespace, TagLevels becomes an empty list; otherwise the split runs as before. A whitespace-only value therefore gives no levels rather than one blank level. Tests should cover a null-level tag, a whitespace-level tag, that "A,,B" still gives A and B, and that a new tag link carries the item's identifier.